A CAD document's model tree gives no way to open a single component in a document of its own. When a user picks a component node, nothing should duplicate a document that already shows that component: it should be brought to the front instead. Otherwise a new document should open from a copy of that node's data and stay tied to the document it was opened from, as its child. That keeps parent and child documents in step, and it keeps the tree-driven workflow usable on large assemblies.

The CAD document base class already has the pieces for this. GetOpenedDocument looks up whether a document for a tree node is open and reports the component name through its ref parameter. CreateNewDocWithFormatProcessor builds a new document from a name and a node. What is missing is one public entry point that puts them together and wires in the parent–child relation. DocumentBase exposes that relation through CurrentChildDocuments, an ArrayList that can be null, and through ParentDocument.

I plan a public OpenComponentFromTree that takes a DRARINIXTreeNode. A null node returns null. If GetOpenedDocument finds an open document, I activate it through MainApplication.SetActiveDocument and return null, so callers can tell that nothing new was created. Otherwise I require a non-empty componentName and a node that is a MelveTor.FileItemNode, since only those carry component data. Then I create the document, create CurrentChildDocuments if it is null, add the new document to it, and set its ParentDocument to this document. I keep this in the base class rather than in each caller because the child bookkeeping has to be the same everywhere, and callers would easily forget it.

While I'm here I'll tidy two things. The unused FeatureClose delegate goes. The using for DraveTia becomes the fully qualified DRARINIX.DraveTia, which the namespace layout needs.

Tests should cover four cases: a null node, an already-open component (the existing document is activated and null is returned), a node that is not a FileItemNode, and a successful open where the child list starts as null and the parent link is set.